In the document-preview save routine, the debit and credit totals are read from the total boxes into locals named `bedType` and `besType`. These names suggest a type or category, not a sum. A reader can easily mistake them for row-level values or for flags. The locals should be named for what they hold, the document's total debit and total credit. This is a pure rename and behavior must stay the same.

The method reads `htbJameBed.Text` and `htbJameBes.Text` through `MyConvert.ToDecimal` and stores them in `bedType` and `besType`. The comment above says these totals come from the total boxes, not from the rows, and that the same pair is stored on every row. Those values are then passed as the debit and credit arguments in three calls to `mdasp.SaveSanadPreviewRadif`: two overloads that take `shomareSanad` first, and one that returns the new `shomareSanad`. The "Type" suffix hides that these are totals. It also sits oddly next to the "jame" (total) naming of the source controls. I'll rename them `jameBed` and `jameBes` so they match `htbJameBed` and `htbJameBes` and read as totals.

A comment alone wouldn't help, because every call site would still read `bedType` and `besType`. Renaming only the declarations isn't possible either, since the two names feed all three calls. So every reference has to change together, and the argument order, debit then credit, must be kept exactly as it is. Nothing else changes: the values, the conversion and the CalcSums precondition all stay. I should check the rest of the method for any other use of the old names so nothing is left unresolved. A successful compile plus unchanged saved totals on each row is enough to confirm the rename.